The primitives code refers to geometry types by their bare names: Point, Line, Mesh and Rectangle, including the nested Rectangle.ContainsRes enum. Those names now clash with other types of the same name that are in scope, so the references are ambiguous or bind to the wrong type, and the primitives no longer build cleanly. Every such reference in the drawing, hidden-line, shading and 2D-explode paths should point explicitly at the library's own geometry types. Nothing the primitives draw or compute should change.

Today this primitive's code names its geometry types without qualification. The draw path keeps `Point` locals for `BasePoint`, `Normal` and `Vector`. It iterates `Line` objects from `GetBrokenLines`, builds a `Mesh` through `CreateMesh`, and keeps a `List<Line>` to skip duplicate segments. The shading builder uses `Point.Cross`, and the explode path compares against `Rectangle.ContainsRes.Inside`. All of this resolves through using directives and the enclosing namespace. That works only while exactly one candidate exists for each name.

That is no longer the case. Several primitives need the same edit, including the declarations of `BasePoint`, `Normal`, `Vector`, `YVector`, `CenterOfLower` and `ShapeOfLower`. So the problem is a clash across the project, not a bug in this one class. Probably another `Point`, `Line`, `Rectangle` or `Mesh` has come into scope, from a drawing namespace or a type in the primitives namespace, and the compiler now either reports ambiguity or picks the wrong one.

I will write each reference with the `Math.` prefix, as in `Math.Point`, `Math.Line`, `Math.Mesh` and `Math.Rectangle`. I could instead add per-file aliases or remove a using directive. Removing a directive is risky, because this code still needs `PointF` and probably other members of that namespace. Aliases would hide the meaning from readers, and the sibling primitives are already moving to the explicit prefix, so matching them keeps things consistent. The prefix works because inside the ValleLia namespaces `Math` probably binds to the library's geometry namespace before `System.Math`. The code already spells out `System.Math.Tan` where it needs the framework class, which supports that. I still need to confirm that binding in each file I touch.

A few spots need care. Lines such as `Math.Point p2 = o` where `o` is a `PointF` depend on an implicit conversion, and that conversion must still be found on the qualified type. Unary minus on `Normal`, the vector subtraction, and the static `Math.Point.Cross(...).UnitVector()` must bind to the same operators as before. The nested enum has to be written `Math.Rectangle.ContainsRes.Inside`. The duplicate check compares endpoints with `IsNearXY` in either direction. The list must keep holding the same line type that `GetBrokenLines` yields, or those comparisons break. `Box`, `Plane`, `PointArray` and `PointFArray` stay unqualified. I should check that none of them is also clashing.

Other code has to agree with this file. The field and property types on the primitive classes are being changed the same way. The signatures of `CreateMesh`, `GetBrokenLines`, `GetPoints` and the pen or item methods such as `AddLine` and `AddVertex` probably also need a look, so that the names they expose match. Any other primitive that still uses the bare names will hit the same error and needs the same treatment.

Since the intent is purely to disambiguate, the first check is that the project compiles with no ambiguity errors. After that, a test should confirm the behaviour is unchanged. It should draw a primitive with both hidden-line settings and compare the visible, broken and hidden segment counts against known output, including the case where a mesh edge coincides with a broken line and is drawn only once. It should check that shading emits the 28 outline vertices with the expected normals. It should also check that exploding against a range that fully contains the part still returns an empty list.